When two spawner moves overlap, a move can land on the position drawn by the other move instead of its own. Each move should end at the absolute position it drew before its wait, whatever else draws in the meantime.

Today MoveSpawnerX and MoveSpawnerY draw a target from Random.Range(rangeA, rangeB) into the shared field randomDistance. They then yield for moveTime scaled seconds and read randomDistance back to set the x or y position. If a second coroutine draws a new value during that wait, the first move applies the wrong number. The second coroutine could be the other axis, or a move started by something other than Update's instance gate. Which of these can really happen still needs a look, but the code gives no protection.

I plan to capture the drawn value in a local variable and apply that local after the wait, so each coroutine keeps its own target. I will still assign randomDistance at draw time rather than drop the field, because other code or subclasses may read it. The rest stays as is: the absolute-position meaning of rangeA and rangeB, setting instance to true, and the scaled-time wait. A test should start one move, force a second draw before moveTime passes, and check that the first move sets its own drawn value.